The career view tests cover property, staff conduct, appointments and hobby craft on the full shipped catalogs, but nothing checks a room fight end to end. That path should be covered too: walking up to a cellmate and starting a fight should be fought out using moves from the shipped combat table, and the player who started it should end up in segregation.

The test class already builds a career on every shipped catalog through CareerSession with a fixed world and clock, and drives it with helpers such as NewCareer, Applied and Run. Its coverage stops at the property, staff-conduct, appointment and hobby-craft views. A room fight goes through more parts: walking in the room, a person-action on a resident, the fight result, the combat move catalog and the segregation move. So a broken move id or a missing segregation range in the shipped data would probably go unnoticed. I'll add one fact to this class instead of starting a new fixture, because the setup is the same real-catalog career, and I'll reword the class summary to mention the room fight.

The test walks to the room centre at "0.5|0.5", takes the first resident, walks to that resident's point (formatted with FormattableString.Invariant so the decimal separator doesn't depend on the culture), and runs "person-action" with the id and "room_fight". It checks that the status is Applied. It rebuilds the exchange with PrisonCombat.ForFight from result.fight and checks the move count against CombatExchangeRules.MinMoves and MaxMoves + 1, since it's unclear whether InRange's inclusive upper bound matches how the rules treat the maximum. It also checks that every moveId resolves in Catalog.combatMoves, and that the view's locationId is one of Catalog.property.segregationRangeIds. I still need to confirm that world-0 always places a resident in the room.